The test sessions load a fresh copy of each plugin into the same process one after another. Harmony finds a patch method again by the id of its module. Every session copies the same build, so every copy carries the same id, and a patch may end up running code from an earlier session's copy instead of the current one. That makes later tests see stale state and fail or pass for the wrong reasons. Each session's plugin copy should behave like a distinct build, so the patches that run are the ones the session just loaded.

Right now the session constructor copies every file from the plugins build folder into its own temporary plugins folder with a plain File.Copy. Parallel test execution is turned off, so sessions run one after another in one process. Each session loads its own copy of the plugin assemblies, but the bytes are identical. The module version id (Mvid) is therefore the same for every copy. Harmony looks a patch method up again by module id, so resolving the current session's Postfix can land on an assembly loaded by an earlier session. The ArmTests now check patch owners and replacement behaviour across several sessions, so this matters.

I could rebuild the plugin per test, but that is heavy. A simpler route is to keep the copy and give each copied DLL a fresh Mvid, which is what a new build would produce. I read each file's bytes, and non-.dll files pass through unchanged. For DLLs I open them with a PEReader over a MemoryStream and read the Mvid GUID from the module definition through the MetadataReader. I find those 16 bytes in the raw image and overwrite them with Guid.NewGuid. The Mvid sits in the #GUID heap, so patching it in place keeps every offset valid.

One edge case: IndexOf returns the first match, and it would return -1 if the bytes were missing. That should not happen, since the id was just read from that file. A chance collision earlier in the file is very unlikely. Strong-named assemblies could object to the altered bytes, so that probably still needs a look. The test to pin this down is a second session in the same run that still sees four patched methods and the expected arm replacements.